The logging Write method can leave its shared mutex held if anything throws while it builds the stack description or appends to the log file. That can make every later log call block forever. It can also leave the file handle open. Logging failures should never wedge other callers or leak the writer.

Write calls _Mutex.WaitOne(). It then walks the stack frames to build callingMethod, opens a StreamWriter with File.AppendText(FilePath), writes the line, closes the writer and calls ReleaseMutex. The release and the close only happen on the straight path. If AppendText throws (for example because the file is locked or the path is bad), or WriteLine throws, or the stack reflection throws, the mutex is never released. Any later caller then waits on WaitOne indefinitely, and an open writer is left to the finalizer.

I'll wrap everything after WaitOne in try/finally so ReleaseMutex always runs. I'll also put the writer in a using block so it is disposed on every path. The existing explicit Close stays; closing twice is harmless. WaitOne stays outside the try so we never release a mutex we did not acquire. A test should make FilePath unwritable, call Write and expect it to throw, then check that a second Write from another thread still gets the mutex.